The engine host runs any verb it is given (dxfout, apply, selfcheck, probe) without consulting the licence, so anyone who launches it directly gets engine work with no licence and no trial use counted. The host should refuse unlicensed runs with the NotLicensed exit code and say why in its JSON reply. On a trial, a run should use up one trial use only when it succeeds, and the reply should say when a use was kept. A failed run should give the use back. Checking a run's output should not cost a use.

Right now Main parses the verb and calls straight into VitDwgEngine: ExportDxf for dxfout, ApplyPlan for apply, SelfCheck for selfcheck, and Probe for probe. Every outcome, including exceptions caught in the catch block, ends in Reply. Reply writes one JSON line with verb, status, an optional error and the locked flag, then returns the exit code. Nothing in this path asks about the licence. Any gating that exists probably sits on the client side, and the host is an executable that can be started on its own, so it needs its own gate before any engine work.

Core already has HostLicenseGate, so the host should use it rather than make its own decisions. For dxfout, apply and probe I call EvaluateAndReserve, passing whether the run applies changes and a way to identify the input, which is a SHA-256 of the source file. I pass that as a delegate so the hash is only computed when the gate needs it. The gate's doc suggests an applying run can finish on the credit an earlier non-applying run of the same input left, which is why the apply flag and the input identity go in. Selfcheck only inspects the output of a run that has already happened, so it calls Evaluate, which only decides and reserves nothing.

The harder part is settling the reservation. A use is reserved before the engine runs, and it must be kept on success and returned on failure. Failure can come from the engine's exit code, from a SelfCheck failure, or from an exception reaching the catch. I could wrap each case in its own try/finally, but Reply is already the one place every outcome passes through. So I keep the verdict in a static field, _gate, and let Reply settle it. If the code is Ok, Reply adds "trial_committed":true. Otherwise it calls RefundTrialUse with the reservation. Either way it resets _gate to default, so a second Reply in the same run cannot settle the reservation twice. A refused run goes through NotLicensed, which replies with the gate's reason as both error and a new "detail" key. That is why Reply gains a detail parameter.

Edge cases. The usage branch never touches the gate, so _gate stays default and Reserved is false. If hashing throws, for example because the source file is missing, the assignment to _gate never happens, nothing is reserved, and the catch reports the error as before. Probe returns its own result, so I still need to confirm that it always ends in Reply; otherwise a reservation could be left unsettled. For a refusal I assume the verdict is not Reserved, so no refund happens there.

Other changes: the host now depends on Core's Licensing namespace and on System.Security.Cryptography. Run as a separate process, the gate would read the machine's real trial places. So the host tests should invoke Program.Main in-process through a runner for EngineHostClient, with TrialStore.PlacesOverride pointing at in-memory places and the tests placed in the licensing collection.

The tests should pin down four things. A refused verb returns NotLicensed and includes "detail". A successful run carries "trial_committed" and leaves one fewer use. A run that fails after passing the gate does not include it and leaves the count unchanged. Selfcheck never changes the count. The existing exit-code and usage tests should keep passing unchanged.